Swapping or clearing the data source on this point-value layer leaves stale state behind. The old source keeps raising feature-change events into the layer, cached envelope and min/max values survive, and samples can end up null. Separately, changing RenderTechnology can race with rendering. Both should behave cleanly.

The DataSource setter subscribes to FeaturesChanged on the new source, probably further down, but it never unsubscribes from the old one, so a replaced source still notifies the layer. It also leaves the cached envelope, minValue and maxValue in place, which keeps stale extents and ranges after a swap. When the value is null it sets samples to null without clearing base.DataSource. When the feature type is not IPointValue it clears base.DataSource but leaves the old samples. I'll detach the handler from the current source first, reset the three caches, and in both early-return paths clear base.DataSource and set samples to an empty list, so code that iterates samples never meets a null.

The RenderTechnology setter is marked MethodImpl Synchronized. That locks the layer instance, not syncRoot, which is the lock rendering holds, so disposing the renderer can overlap a render in progress. I'll drop the attribute and wrap the setter body in lock(syncRoot).

Tests should cover several cases. After replacing a source, raising FeaturesChanged on the old one must have no effect on the layer. Setting null must leave samples empty and DataSource null. Setting a source of the wrong feature type must do the same.